The grow-up panel code that shows, checks and deducts upgrade materials uses vague local names. The player data is called "data", each cost entry is "tempData", the frame being placed is "tempObj" and the layout counter is "j". The three loops over the goods list do closely related work, so these names make them hard to read and compare, and the layout comment has to explain what "j" means. Please give these locals names that say what they hold, the same way in all three places. The panel's behaviour must not change in any way.

Three places in this class walk a goods list of CharacterLevelOrGrowDataGoods entries and switch on the currency type. setNeedGameObjects shows the cost frames for gold, diamonds, germs and virus. It colours each amount red when the player has too little and lays the shown frames out in a two-column grid. The deduction routine subtracts each cost from the player's currencies. isEnoughNeedGoods returns false as soon as one cost is more than the matching balance. The three loops read almost alike, yet their locals are named differently. The first two call PlayerInfo.instance.playerData "data", while isEnoughNeedGoods already calls it playerData. Every loop calls the entry "tempData", which says nothing about what it is.

I want one set of names across all three loops. The player data becomes playerData in setNeedGameObjects and in the deduction routine, to match isEnoughNeedGoods. The loop entry becomes goods, since it is one goods cost. In setNeedGameObjects, tempObj holds whichever of the four need frames applies, so needFrame fits. The counter j only moves forward when a frame is actually shown and is used to place it, so slot describes it better than a bare letter. The layout comment that gives example positions for j=0, j=1 and j=2 has to use the new name as well. Otherwise it would refer to a variable that no longer exists.

I'm only renaming locals. The fields such as goldNeedFrame and goldNeedText, the method signatures and the return values all stay as they are. Extracting a shared helper for the repeated switch is tempting, since the same four cases appear three times. But that would change structure, not just names. It also raises questions about where each loop differs: colouring here, subtracting there, returning early in the third. A pure rename keeps the review trivial and the risk close to zero.

I have to keep every expression exactly as it is under its new name. That covers the comparisons with strict greater-than against playerGolds, playerDiamonds, playerGerms and playerVirus. It also covers the x and y arithmetic using modulo 2 and division by 2 with the same constants. The early continue when no frame matched still skips slot++, so unknown currency types still take no layout slot. The comments about the gold flag and about growDataByLevel matching the table that isEnoughNeedGoods checks still describe the code correctly after the rename, so they stay unchanged.

All the renamed identifiers are method locals. Nothing outside these methods can refer to them, so no other file needs to change. I should check that the new names don't shadow a field or property of the class. playerData already exists as a local in isEnoughNeedGoods, which suggests there is no field of that name. Still, I'll confirm that nothing called goods, needFrame or slot exists at class level before compiling. Unity would also flag any leftover reference to the old names as a compile error, which catches a missed spot.

A test should show that nothing changed. With goods lists covering one to four currency types plus an unknown type, the frame positions should come out as before, for example (-110,-55) for the first shown frame and (110,-55) for the second. The text colours and the return value of setNeedGameObjects should also be unchanged. The balances after deduction and the result of isEnoughNeedGoods should match the old behaviour for amounts below, equal to and above each balance.